When the equipment-craft button list shrinks or gets cleared, the surplus button objects are dropped from the list but stay alive in the scene. They pile up as orphaned UI and leak. Buttons that leave the list should be properly torn down.

Right now the refresh in UIBtnEquipCraft trims `_btnList` from the end when `listCount > totalCount`. It also calls `_btnList.Clear()` in two other cases: the zero-count branch, and when the recipe or item array is null. The existing comment even admits that the removed objects are not destroyed. The list drops its references, but the GameObjects stay under the container, so stale buttons can still show up and accumulate across refreshes.

The fix is to call `Destroy` on each entry's `gameObject` right before it leaves the list. In the trim loop I destroy the last element and then `RemoveAt`, inside the existing `0 < _btnList.Count` guard. Before each `Clear()` I loop over the whole list and destroy everything. I could deactivate and pool the buttons instead, but nothing here reuses them, so destroying is simpler. I'll also check that nothing else still holds these button references.

A test should shrink the count, clear to zero, and pass a null recipe. Each time it should confirm that the child count matches `_btnList.Count`.